When a project's only customer placeholders are in a text's binding text, for example a text bound with the editor's bind item to "Hi [Customer.Name] [Customer.LastName]" while its visible text is just "Text", the export dialog does not treat the project as having customer references. It opens with its customer name fields disabled, so the user cannot answer them on the first opening even though the export later puts that template into the text. The dialog should detect placeholders in binding text as well as in plain text, and the export test should check that the fields are enabled.

HasCustomerReferences walks the tracks and returns true when a visible, enabled animator text shape or multiline text item contains [Customer.Name] or [Customer.LastName], ignoring case. It looks only at Text, the string shown in the editor. A text bound through the bind item keeps its placeholders in BindingText, the template the export writes into the text once the fields are answered. So a project whose only placeholders are in binding text counts as having no customer references, and the export dialog probably uses this result to decide whether its customer fields are enabled.

The fix is to search the binding text too, in both branches, the MediaTextExShape and the MultilineTextTrackItem's TextShape. The simplest way is to concatenate Text and BindingText and run the same two IndexOf checks with the same case-insensitive comparison. Joining the two strings could in principle create a match across the seam. That would need one string to end partway through a placeholder and the other to begin with the rest, which I accept as unlikely. If BindingText can be null, the concatenation still works because C# treats null as empty. I'll update the doc comment to say that binding text counts.

The existing export test already builds a bound text with "Hi [Customer.Name] [Customer.LastName]", so it is the natural place to pin this down. Export currently returns nothing. I'll make it return a bool that reports whether the dialog opened with its customer fields enabled. In the timer callback, once the dialog is found and the timer stops, I'll read the private field textEdit_custmerName by reflection (the misspelling is the field's real name) and record its Enabled state before the chrome button is clicked. Export returns that value after the failure check rethrows any captured exception. The test asserts it is true, and I'll extend the comment on the bound text to explain why.

Reading the field before the click matters. After the export runs, the state could change, and the assertion has to describe how the dialog first opened.